In the plugin test class, one test connects a second PrilabexTradingPlugin by copying the password answer and the connection parameters from the shared Connect helper. Make that test use the helper too, so the connection details live in one place and stay consistent.

The Connect helper answers the password prompt and then connects m_plugin with fixed SConnectionParams (localhost, port 10000, client "demo", empty certificate). The test that builds a second plugin against its own Host cannot use this helper, because the helper only knows about m_plugin. So that test repeats AnswerPassword("secret") and builds its own SConnectionParams with the same values. If the port or client ID ever changes, the two copies could drift apart without anyone noticing.

I'll give Connect an optional plugin argument that defaults to null and falls back to m_plugin. Existing callers keep working unchanged, and the second-plugin test becomes a single Connect("secret", other) call. I'll keep it optional rather than adding a separate overload so there is still just one body holding the parameters. The order stays the same: the password answer is queued before the connect call. The test's assertions on the OT_NEW call and on the distinct order ID don't change, so the test should pass exactly as it does now.